The balloon tooltip in SameToolTip can only point at a whole control. When a value in a DataGridView fails validation, the balloon points at the grid as a whole, and the user has to guess which cell is wrong. The tooltip should be able to point at a single cell of a grid and still point at an ordinary control when no cell is given.

Today the class keeps its state in fields: _drawText, _trgControl, _trgCell, _drawControlPos and _drawControlSize. The Paint handler probably places the balloon beside the recorded target position and size. CreatePointToFrom turns a control into its screen position. Nothing currently accepts a cell, so a caller cannot point the balloon at one. I'll add a ShowPopup overload that takes a text, a control and a DataGridViewCell, where Nothing means the control itself.

When a cell is given, GetCellDisplayRectangle returns a rectangle relative to the grid. I'll offset the grid's screen position by that rectangle's location and use the cell's size instead of the control's. If ShowInit hasn't run, _ownerForm is Nothing and there is nothing to draw on, so the method returns early. After storing the state I set _isShowPopup and refresh _popupForm so the balloon repaints right away. One edge case still needs a look: a cell scrolled out of view gives an empty display rectangle, and I should check how Paint handles that. A test should confirm that the balloon's anchor for a given cell equals the grid's position plus the cell rectangle's location, and that passing Nothing anchors it to the control.